In the in-workout volume mixer, the music volume slider should be locked while the Feed.fm player is paused and unlocked again when playback resumes. It probably does not do this today: pausing Feed.fm leaves the slider usable, so users can drag a control that has no effect. There are two "paused" statuses in the Feed.fm status enum, and they likely do not match, which is probably why the lock never takes effect. The mixer should follow the player's paused/playing state reliably, and a test should guard this behaviour.

The Feed.fm status enum in Shire.Core.Music.FeedFm has a standalone Paused member near the top and a PausedManually member further down. As I read it, these are two distinct values for what is meant to be one condition. Some code probably checks for Paused while the state that actually gets set is PausedManually, or the reverse. When that happens the check never matches, and DisableMusicVolume on InWorkoutVolumeMixerViewModel stays false when the player pauses. I still need to trace exactly which code sets and reads each name.

I could find every use of Paused and switch it to PausedManually, or make the mixer test for both values. Both touch more code and leave the duplicate in place for someone to misuse again. I prefer to remove the separate Paused member and redeclare it at the end of the enum as Paused = PausedManually. Existing references then keep compiling and mean the same thing. The declaration need not come after PausedManually, because C# enum initializers may refer to other members whatever their position. Taking Paused out of its old position also shifts the numbers of the members after it. So I need to check that nothing persists or compares these values as integers. I also need to check two more things. A switch with separate case labels for Paused and PausedManually would no longer compile, because both are now the same value. And ToString on the shared value returns only one of the two names, which matters if anything serializes by name or logs it.

The test should pin down the behaviour the user sees. I build an InWorkoutVolumeMixerViewModel whose IMediaService returns an IMusicService. That music service reports IsUsingFeedFMService as true and hands back a FeedFm IAudioService. The audio service's WhenPlayerStateChanged is a BehaviorSubject<AudioPlayerState>. The test pushes Playing, then Paused, then Playing, and asserts that DisableMusicVolume.Value goes false, then true, then false again. Going back to false matters as much as locking, because a slider that stays stuck would be just as bad.

Hand-writing fakes for these large interfaces would be noisy. Instead I add a small DispatchProxy subclass of App.NullProxy that answers named properties from a dictionary, matching by the getter name without its "get_" prefix, and gives defaults for everything else. Real in-memory blob caches and the app's settings cover the remaining constructor arguments. Arguments that aren't needed get App.Null instances or null.